The conversion jobs (15–19) are tested in pieces. One database test calls SaveConversion directly. Other tests drive the dialogs, and some of those poke at private fields. What is missing is one suite that runs the jobs through the running program: its main window tools, the conversion books and the settings window. The overlapping low-level checks should go, so each behaviour is pinned in one place, the way a user reaches it.

The database test class has a test, SaveConversion_IsListedInItsBookWithTheStoreGuid. It synchronises a user and takes the next id from GetNextIdFromDb. It then saves an LE conversion with a cFileInfo and checks several things: that the row is listed in the LE book and not in the EL book, the user name, the input document and the date, the stored register GUID, a fee of 30.0, and that the next id goes up by one. The same outcome will be covered end to end in the new ConversionJobTests. There the program itself saves a conversion after a drop and "Konvertovat vše", so this direct call duplicates it and ties the test to SaveConversion's long parameter list. I am dropping it and leaving the user-synchronisation tests that follow in place.

Elsewhere, the dialog-level conversion helpers in the AuthorizedConversionTests class go away, and that class keeps only the refusals. The store-encryption and scanned-page tests also go from the global service tests. The end-to-end suite has to assert what this test pinned. Before I delete the test, I still need to check whether it covers which book the row lands in, the GUID mapping, the fee and the id counter, or whether something else covers them.